The tycoon tutorial sequence blocks no longer build: the sequence library's flow result values are now spelled in PascalCase (Success, Failure), but these blocks still use the old all-caps names. The tutorial flow must compile again and behave as before.

In this block, once HasFinished is set, every later run calls r.Set with no output pin, a successful result and the end flag set to true. Otherwise it records the progression as Finished and fires either done or failed, again with a successful result and the end flag true, then deregisters events if it has finished. The only problem is the spelling: the code refers to Ixtarex.Sequences.BehaviorTreeFlowResult.SUCCESS, and that member probably no longer exists under that name. I could ask for old-name aliases on the enum instead. I would rather update the callers, so there is one spelling in use and nothing to clean up later.

Each call keeps its pin, its result value and its end flag; only the member name changes. The sibling blocks in Game.Sequence.Tutorial.Tycoon need the same edit. That includes the one that passes FAILURE, which becomes Failure. The rest of the project still needs a search for leftover uses of the old names. A test should check that the project compiles. It should also check two behaviours: a finished block ends the flow without firing an output, and an unfinished run fires done or failed and ends the flow.